Saving and loading SECS messages and transactions as XML has no shared set of tag names. Each part would have to spell out strings such as the item format names, message fields like stream, function and W-bit, and transaction fields like device ID, system bytes, primary and secondary. The serializer upper-cases an item tag before comparing it, so a hand-typed name can drift from the format name the rest of the library writes. Files would then fail to read back. I want one authoritative set of these names, with item tags always matching the library's format names.

The `Constant` class holds only configuration plumbing today: the `configFile` path, the `singleton` instance and `syncRoot`. It defines none of the names the XML side needs. `SECSSerializeXml` upper-cases an item tag before comparing it. Anything that writes or reads a message therefore has to know the exact spelling of each item format tag, and of the element names for messages and transactions. Without a single source, each caller types its own literals. An item tag written one way and expected another is only caught when a file fails to load.

For item formats the real source of truth is `ItemFormatCodes.GetFormatName`, which turns a format code into the name the library writes. I plan to derive each item tag from it. I cast the matching `eSECS_FORMAT` value to int and upper-case the result, rather than typing "ASCII", "U4" and so on. That ties the tags to the lookup, so a renamed format name moves the tag with it. These values come from a method call, so they cannot be `const`. They become `static readonly`, filled in when `Constant` is first touched. Structural names have no lookup behind them, so they stay plain `const` strings. These cover length, fixed, element name, enum data and format check, the message fields, and the transaction fields. I also add "True"/"False" and "HOST"/"EQUIPMENT" for boolean and side values. The lookup lives in the `FormatNameLookup` namespace, so the file needs that using.

The transaction names should mirror the properties of `SECSTransaction`: `DeviceID`, `ExpectReply`, `SystemBytes`, `Primary`, `Secondary` and `Tag`. A writer and reader can then map them one to one. The message tags cover name, description, stream, function, W-bit, is-host, auto-reply and auto-reply message name, plus the nested item and transaction element names.

There are some edge cases. The character tag uses `eSECS_FORMAT.CHAR2`, so its text is whatever the lookup gives for code 18, which need not be "CHAR". That is fine as long as writer and reader both go through the constant. `F4` and `F8` exist in the enum but get no tag here. Whether the serializer handles floats some other way, or they simply cannot be saved, still needs a look. `ToUpper()` follows the current culture. Under a culture with special casing rules, a name containing "i" could upper-case to a different character, so the culture-invariant form might be worth it. If `GetFormatName` ever returns null for one of these codes, the static initializer throws. Every later use of `Constant`, including the existing singleton, would then fail with a type initialization error. The mixed-case structural tags are not upper-cased. It still needs checking whether the serializer compares them case-sensitively, or upper-cases only item tags as the comment says.

Beyond this class, the XML serializer and deserializer probably need to switch their literals to these names. Any existing saved files should be checked so their spelling still matches, especially for the item tags, which now follow the lookup.

A test should check each item tag against the upper-cased output of `GetFormatName` for its format code, including the `CHAR2` case. It should also round-trip a transaction with primary and secondary messages through XML and back. A further check should make sure touching `Constant` does not throw during static initialization.